The VIN summary confirmation display decides how to lay out its summary by comparing the summary type against bare literals 0 and 1, and by comparing question text against hard-coded strings such as "YEAR", "MODEL" and "ENGINE". These magic values are easy to mistype and hard to trace back to their meaning. The comparisons should use the shared named definitions from the scanner bridge, with no change in behaviour.

Today the formatter checks `VINSummary.SummaryType` against 0 to call `FormatType0Summary` and against 1 to call `FormatType1Summary`. In the type-0 path it loops over `VINSummaryItems` and matches each `Question` against the literals "YEAR", "MODEL" and "ENGINE", keeping the last answer for each. Nothing is broken. The problem is that the meaning of 0 and 1 is implicit, and the question keys are duplicated strings that can drift away from whatever the bridge produces.

I'll compare against named members of `BINOptionType` in the `BradaVio.ScannerBridge` namespace. That means importing the namespace alongside the existing `VinSummary` using. I assume the bridge already defines `OLDSUMMARYSTYLE`, `NEWSUMMARYSTYLE`, `YEAR`, `MODEL` and `ENGINE`, and that their values match 0, 1 and the three strings. That needs a look, because any mismatch would silently change which branch runs or which answers are picked up.

I'm not renaming `FormatType0Summary` or `FormatType1Summary`, so the change stays limited to the comparisons. The rule that the last answer wins, and the rest of the display text, stay the same. A test should feed summaries of both types, plus one with repeated YEAR items, and confirm the output is identical to before.